The server helpers save and fetch text files from a single hard-coded server address, so a build or test run cannot be pointed at another server. The server should be configurable through the debug settings. The wait loops around each request also need fixing: right now they return before the request finishes.

Today ServerUtils keeps SERVER_URL as a compile-time constant holding a fixed IP. TextFile_Save and the get helper build their WWW requests from it, so the server can only be changed by editing code. The debug settings component already holds per-build values such as bundleID and versionNumber, so the address belongs there too. I'll give BAG_DebugSettings a serverURL field and turn SERVER_URL into a static property that reads Settings.Debug.serverURL. Because the property keeps the same name, the string concatenations at the call sites stay as they are. The value is read on every call, not copied once at startup. An empty or unset field will probably make the request fail, so each scene's settings object needs a value, and I still need to check where those are set up.

Both busy-wait loops have their condition inverted. The loop spins while the request is not done and the error is not null. On a request that is still in flight with no error, the loop exits at once, so the code after it reads an unfinished request. The loop should spin while the request is not done and there is no error. A test should check that the fetch returns the saved file's contents and that a failed request ends the loop instead of hanging.